Playing a battle cut-in a second time no longer shows its object. After the first playback ends, the speed-line object is missing on the replay. Each battle cut-in should show its object every time it plays, not only the first time.

Today the object clip's cleanup, Destroy, calls SafeDestroy on its gameObject before resetting the fields. The comment says it destroys the referenced object. That object is probably the timeline's own prefab rather than a throwaway instance, so tearing down the clip after the first play destroys the shared prefab. The next play then has nothing to instantiate, and RTCUTIN_OBJ_SPEEDLINE(Clone) never appears under the camera. The fix is for Destroy to drop the reference, setting gameObject to null, and then Initialize. The object stays intact, and the comment should say it is shared. I still need to check whether any spawned clone is cleaned up elsewhere, so the change does not leak instances.

The test boots the real-time system and plays BATTLE_CUTIN01 twice. Each time it waits until the cut-in is playing, advances 20 frames, and asserts the clone exists under Camera.main. It then waits for the finish callback. At the end it checks that Engine.ErrorCount stays zero.